When a compound has both a formula generation result and an acquisition method identification result, and neither produced hits, the combined ID results should record MFG once as a solving option that ran without hits. The solving options should not list it twice or drop it.

Combining results walks the compound's ResultList, and it probably maps both formula generator results and acquisition method identification results to the MFG technique. When both are present and empty, the solving-options attribute probably comes out with MFG duplicated, or with its "run without hits" marking lost. The combined value should name each technique once, whatever the number of result sources that contributed to it. I still need to look at how CombineIDResultAlgoPlus builds that attribute. The fix belongs where the techniques are gathered, where I can de-duplicate them. Special-casing the acquisition result type in one place would miss other sources that map to the same technique.

The test builds a bare Compound holding one empty FormulaCalculatorResults and one empty AcqMethodIdentificationResults. It calls CombineIdResults with default settings and units and the final flag set to true. It then checks that the SolvingOptions attribute equals exactly CombineUtil.MFG_Tech. Because the check is for exact equality, it fails both for a duplicate and for a missing entry.